In the Wrench Drive wizard, changing the "create using" choice does nothing. The sample values and the sample path preview should refresh to match the chosen method for the selected genealogies. Also, leaving the welcome page for the document-genealogy page skips the folder configuration step's commit, so its settings are never applied before genealogies are chosen.

Today cboCreateUsing_SelectedIndexChanged has an empty try block. Picking a different option leaves the sample grid and path showing stale values. I want the handler to return early when oDsLevels is null or has no tables, since the event can fire before levels are loaded. Otherwise it collects the comma-separated genealogy keys with GetCommaSeperatedGenoKeys, asks a new WrenchDrive built from oTools to FillSampleValues for the selected index, and then calls ReloadSamplePath. I follow the file's existing return convention: each step runs only while the previous one returned a positive value. A negative result throws Exception with sReturn, and zero throws ApplicationException, so the existing catch blocks report it.

In the welcome-page navigation, before jumping to WPSelectDocGen, I call WPFolderConfiguration_PageCommit with EventArgs.Empty. That way folder settings are committed even though the page is passed over. A test should drive the wizard with each method and check the sample path after the combo changes. It should also check that no error appears when the levels dataset is empty.